A process step that names an object, such as a Seize or Release naming the resource "Lathe", does not reach that object's running instance during a run. Nothing gets seized and no resource usage is logged. Such a reference should evaluate to the named object's live instance, so resource logic and usage logging work.

This argument element already resolves its instance. The accessor above it returns source?.referencedObject, but that is the object as defined in the model, not its instance in a run. When an expression is evaluated at run time, the class has no GetValueCore of its own, so a step that receives the reference probably never gets a usable run space for the resource. I will override GetValueCore to call ResolveInstance, passing the scope by ref. When the value names a parent property, ResolveInstance follows it, and the scope moves to the run space that actually holds the instance. I then ask the referenced object to FindRunSpace in that scope. Looking it up in the caller's runSpace directly would be wrong once a parent property has been followed. If the name does not resolve, the result is an ExpressionValue wrapping null, not an exception.

FindRunSpace needs placed objects to locate themselves inside a parent. So the object side has to return parentObjectRunSpace.ChildObjects[RunSpaceIndex], because that list is built from the definition's ModelObjects. The engine test needs a class derived from the built-in Fixed one, since the root class has no resource logic. It should also enable LogResourceUsage and run Seize, a one-hour Delay and Release on OnRunInitialized. It should then assert a single usage record for "Lathe" whose EndTime is StartTime plus one hour.